The ECU output-pin subclasses, AnyOutputPin6 and AnyOutputPin7 for each BCI variant, are out of step with the reworked OutputPin base class. Their replication constructors and ReplicateForSchema overrides still take a graph-level schema, and the Bci3 pins still pass their fixed characteristic list under the old argument name. They need to follow the base-class API again, so the ECU definitions build and replicated pins keep their concrete type.

Right now the Bci3 AnyOutputPin6 hands its fixed HighSide list to the base constructor through a named argument, possibleElectricalCharacteristicSwitches. The base OutputPin now calls that parameter supportedElectricalCharacteristics, so I'm renaming the argument. The list itself stays the same. Only the name moves, and it still pins the pin to HighSide whatever characteristic the caller starts with. The replication path has the same kind of mismatch. The Graph.Item base now declares ReplicateForSchema as taking a LanguageModel.Schema, so the override and the protected replicating constructor here both have to take LanguageModel.Schema instead of Graph.Schema. I'm keeping the return type as Graph.Item, because that is what the base declares.

I could switch to a plain OutputPin replica, but I'm deliberately not doing that. The doc comment says the protected constructor exists so the copy stays an AnyOutputPin6 and still passes EngineSpeed's type test. The same edit goes into AnyOutputPin7 for Bci3 and into the Bci1 and Bci2 pins. In those files the full qualification in Bci1, or LanguageModel.Schema in Bci2 and in the Bci3 pin 7, also avoids confusion with an imported Graph.Schema. A test should replicate each pin into a LanguageModel.Schema and check two things: the result is still the concrete subclass, and the supported characteristics come through unchanged, which is HighSide only for pin 6 and PushPull only for pin 7. It should also probably confirm that the input and output connectors are copied the way the Item replication constructor copies them.